The pier/abutment and two-pile cap dimensioning commands do not select properly. When the user is asked to pick the pier names, the spacing, the height, the cap label texts, or the cap length, width and height dimensions, the entity filter passed with each prompt is an unclear string that does not name any entity type. So the picks do not come back as the texts and dimensions the command needs. Each prompt should accept only the matching kind of object, text or dimension, so the table values are filled from what the user actually picked.

Both routines voice a prompt with Common.VoicePlayback and then call Common.mySelectionSets with a filter string and an empty second argument. The pier routine reads texts into the first slots of its array and then stores a number built from the spacing selection in array[3]. The cap routine reads at most six texts, the name and five specs, using Math.Min(num, 6). It then stores values from three dimension selections in array[6] and array[7], plus the height. Every filter in these calls is an odd string. Some look like number lists, one is Chinese text, and several have symbols. None of them is an entity type name.

A sibling method elsewhere calls mySelectionSets with its prompt text, "选择要标注的多段线", as the first argument. If the first argument is an entity type filter, these strings filter on types that do not exist, and the selections come back useless. The fix is to pass real type names: "TEXT,MTEXT" wherever the code reads text strings, and "DIMENSION" wherever it reads a measurement. I could drop the filter entirely and check types inside the loops instead. But the helper already takes a filter, and filtering at pick time keeps stray entities out before the casts in the loops run. I'll stay with the helper.

Two edge cases matter. First, a type filter cannot tell a length dimension from a width dimension. The user still has to pick the right dimension at each voiced prompt, and the prompts stay the only guide. Second, if the user picks nothing, Count is zero, the loops do not run, and the stored value stays 0. For the cap texts, extra picks beyond six are still ignored. Since the text loops probably read TextString, I should check that MTEXT content with formatting codes reads cleanly. Other commands probably have the same kind of broken filter and still need a look.

A test should check that each prompt sends the expected filter. Picking a mix of lines, texts and dimensions should leave only texts in the name and spec steps and only dimensions in the spacing, height, length and width steps. An empty pick should leave those array slots at 0.